The OTP entry boxes are sized using a hard-coded count of eight. If the number of boxes in the code changes, the computed widths no longer match the boxes actually on screen. Box sizing should follow the configured box count, and the width calculation should be easier to read.

UpdateOtpBoxSizes takes the page Width, caps it at 420 after subtracting 10, then subtracts 56 to get the real content width. It stores that in a variable named cw. It removes the spacing, OtpBoxSpacing * 7, divides by a literal 8, and clamps the result between MinOtpBoxWidth and MaxOtpBoxWidth before applying it to each entry in _charBoxes. The literal 8 repeats a value the page probably already holds in OtpBoxCount. If the two ever differ, the boxes overflow or leave a gap.

I will divide by OtpBoxCount instead of the literal, and rename cw to contentWidth so the formula reads plainly. The spacing factor 7 still assumes eight boxes, so it needs a look too. It should probably become OtpBoxCount - 1. A test should check that, for a given Width, the clamped width times the box count plus the gaps fits the content width.